Three document-editing forms (frmDokumentbearbeitung, frmDokumentbearbeitungBC and frmDokumentInfoEdit) each carry their own copy of the same routines. These cover showing the team and dates of a loaded document, reading the document permissions, filling the "responsible" list, checking whether a partner is "banklagernd" and showing the holder and delivery addresses. The copies already differ in small ways, and any fix has to be made three times. The forms should share one implementation of this behaviour, and what each form shows and checks should stay the same.

In frmDokumentbearbeitung, loading a document sets `mcbteam`, `DateTimePicker1`, `DateTimePicker3` and `DateTimePicker2` from the `dok` object in a row of Try/Catch blocks, each with its own fallback. The team falls back to index 0, the creation date to `Now` and the archive date to the creation date. A termin of 01.01.1900 or an error leaves the termin empty. The form also has private copies of `Dokumentfunktionen_Aktivieren`, `FillMcbVerantwortlich`, `check_banklagernd`, `Adressen_Anzeigen`, `Check_Dokumentfunktionen`, `Dokumentwerte_Anzeigen` and `Zuordnungen_Anzeigen`. frmDokumentbearbeitungBC and frmDokumentInfoEdit hold near-identical copies of several of these. `DokumentbearbeitungGemeinsam` is the obvious home for the shared code, because it already exists to hold "what the three forms do alike".

I could build a common base form, but each form is a partial class with designer-generated controls, adapters and datasets. A base class would mean reworking the designer files. A Friend module whose routines take the controls and data as parameters is lighter. Each form keeps its own fields and passes them in. For the permission loading, the forms each have their own `Generic_Select`. I pass it as a `Func(Of Integer, DataTable)` via `AddressOf`, along with `SqlConnection1`, `SqlDataAdapter3`, `DataSet3`, `DataSet4`, the grid, `pnlBerechtigungen` and `w`. `DokumentFunktionen` has to go ByRef, because the routine assigns the table and the form relies on the field afterwards. In this form the private `Dokumentfunktionen_Aktivieren` wrapper has only the one use I know of, so I call the shared routine directly where `bFunktionen_zuweisen` is true.

Behaviour must not drift. The old `FillMcbVerantwortlich` branched on `cvertraulich.Checked` only to pass 1 or 0 as one argument to `Berechtigte_Mitarbeiter`. Passing `IIf(vertraulich, 1, 0)` is equivalent. Building the active function groups is wrapped in an empty Try/Catch, so a missing `DokumentFunktionen` table still yields an empty string rather than an exception. That has to stay. The banklagernd check is a case where the copies already differ. This form passes `txtPartnerInhaberNr.Text` as the parameter value, while the BC form passes `Val(...)`. I keep each caller's argument as it is rather than quietly unifying them. The address display keeps its rule that an empty h1–h4 block copies the holder address into `txtZusteller`, but only if that box is still empty.

The date and team block moves into a shared routine that takes `dok` and the four controls. Its fallbacks have to stay exactly as they are, including setting `DateTimePicker2` to `DBNull.Value` for the 01.01.1900 termin. That sentinel is how "no termin" reaches the screen.

Once the private copies are gone, every remaining call in this form to `Check_Dokumentfunktionen`, `Dokumentwerte_Anzeigen`, `Zuordnungen_Anzeigen` and `Adressen_Anzeigen` must resolve to a shared version with a matching signature. I still need to check each call site, including the save path that validates permissions. The module also needs the C1TrueDBGrid import for the grid parameters. The other two forms get the same delegation, so the duplicated bodies disappear there as well.

A test should pin down these points. A document with the 01.01.1900 termin shows an empty termin, and one without an archive date shows the creation date. Toggling confidential changes the responsible list while keeping the current selection, or the user's own number when nothing is selected. A partner with an empty delivery address gets the holder address. Enabling permissions for a document type that allows function assignment fills the grid and stores the functions in `w`. A type with no assignable functions hides `pnlBerechtigungen`.